Deleting saved filters removes every filter whose id is sent, no matter who owns it. A user should only be able to delete their own filters, or shared filters that have no owner if they hold the "editfilters" role. Notification rules of filters that are kept must stay.

Right now the delete action checks that each submitted id is valid, then selects every `Filter` whose `Id` is in `mIds`. It also removes every `FilterNotificationRule` whose `FilterId` is in that same list. Ownership plays no part, so any ids sent in the request get deleted along with their rules. I want the filter query to keep only rows where `UserId` equals `User.Id`, or where `UserId` is null and the caller is in the "editfilters" role. I check the role once, into a local bool before the query, so the query provider does not have to translate `Principal.IsInRole`.

The notification rules have to follow the same restriction. Otherwise a skipped filter would still lose its rules. So I select rules through `mDeletedFilters` and not through the raw `mIds`. Ids the user may not delete are skipped silently rather than raising an error, and the existing invalid-identifier check stays as it is. Tests should pin down four things. A user deletes their own filter and its rules. Another user's filter and its rules survive the request. A shared filter is deleted only with the role. A mixed list deletes only the permitted filters.